The generated wrappers for the database object classes handle the object returned by the shared wrapping helper inconsistently. In `queryX` and in the `copyFrom` director callback, some classes, such as `OdDbUCSTable` and `OdDbWipeoutVariables`, apply a hard cast to `OdRxObject`, while others use an `as` conversion. These casts add noise and make classes that should be identical look different. I want every class to use the helper's result directly, the same way everywhere, and to behave exactly as it does now.

In `OdDbUCSTable`, `queryX` chooses between the explicit native entry point (`OdDbUCSTable_queryXSwigExplicitOdDbUCSTable`) and the virtual one (`OdDbUCSTable_queryX`), depending on whether `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` reports a managed override. It passes the resulting pointer to `Helpers.odrxCreateObjectInternalUniversal` with the type `OdRxObject` and ownership false. It then hard-casts the result to `OdRxObject` before checking `SWIGPendingException` and returning. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way, borrowed rather than owned, and hard-casts it before calling `copyFrom`. Sibling classes do the same job with a trailing `as OdRxObject` instead. So two cast styles exist for the same target type.

The simplest fix is to drop the conversion entirely rather than standardise on one of the two styles. Choosing `as` would keep a conversion that can quietly turn a type mismatch into null. Choosing the hard cast would keep a runtime check that says nothing the declared types don't already say. Using the helper's result directly only compiles if its declared return type is assignable to `OdRxObject`. I need to confirm that in the helper's signature before touching the wrappers. If it returns something wider, the casts are doing real work and this approach doesn't apply.

The edge cases are small. A null `protocolClass` still reaches native code as a null pointer through `getCPtr`. If native `queryX` returns nothing and the helper gives back null, both old cast forms let null through, and so does no cast, so callers see no difference. The choice between the explicit and virtual entry points is unchanged, so a managed override that calls `base.queryX()` still doesn't recurse. The pending-exception check and the ownership flag stay as they are.

The same cleanup is needed in every class that has these two spots. That includes `OdDbPdfDefinition`, `OdDbPlaceHolder`, `OdDbRenderEnvironment` and `OdDbWipeoutVariables`, and probably more of the generated classes. I should search for both cast forms around `odrxCreateObjectInternalUniversal` so none are missed. A test should check four things for `OdDbUCSTable`: `queryX` returns the same protocol extension object as before, `queryX` returns null without throwing when native returns nothing, a derived override that calls the base `queryX` doesn't recurse, and a native-driven `copyFrom` delivers a non-null borrowed source to the managed override.